When the adventures panel is reused, it keeps state from its last showing. After a result that hid the Play button or greyed out stars, showing it again, for example as completed with all 3 stars, leaves Play hidden and stars stuck on the background sprite. Each showing should reflect only its own arguments.

Init sets the title and description each time, but Play's visibility is probably only ever turned off in some type branches and never turned back on. The star loop reads the current spriteName and appends "_Background" for stars past totalStars. Because that base name is read from the sprite itself, a star that was set to "Star_Background" on an earlier call stays that way, and could end up with a doubled suffix. Instead I'll make Init idempotent. It will activate playButton up front, and it will strip "_Background" from the current name before deciding whether to append it.

I prefer this to keeping a cached list of original sprite names, because the suffix is the only thing the loop adds. Stripping it keeps the base name recoverable, and the existing "(i+1) > totalStars" logic stays untouched. Any branch that later hides Play still wins, since it runs after the reset. A test should show the panel in a failed state and then show it as completed with 3 stars. It should assert that Play is shown and that Star1's sprite is back to "Star".